The map input handling has fallen out of step with the current game model. It still expects each tile to be its own scene object with a component, identifies nations by owner IDs and global lookups, and reaches for a modal creator, a UI screenshot hook and an accessibility camera setting that are no longer how the game does these things. Tapping or clicking the map should select the nation that holds the tile under the pointer. Focus-nation (single and double tap), Escape-to-cancel, F11 screenshots, zoom sensitivity and the colour debug output should all work against the current player nation, settings and map.

Today `Inputs` works out `tileUnderMouse` by raycasting and calling `GetComponent<LandTile>()` on whatever collider it hits. That only works if every tile is a GameObject. In the current map, tiles live in a grid owned by `Map`, and the map has one collider for the whole area. So the component lookup finds nothing, or the wrong thing, and a tap never reaches a tile. The rest of the file has the same problem. It uses `Nation.playerNation`, `ownerUID`, `AllNations.GetNation`, `capital.Occupier` and `capital.xy`, and these are not how the game now refers to nations and tiles. The player nation lives on `GameManager.instance`, a tile knows its `owner` directly, and a capital exposes `position`.

The fix I want is to keep the raycast only for deciding the click target: capital node, effect, union declaration, map, or out of map. The tile itself should come from the map by world position, with `Map.instance.GetTileAt(mouseWorldPosition)`. A tile (x, y) sits at world (x, y) times the cell size, so rounding the world position gives the grid cell. In the out-of-map branch I still only ask for a tile when the map collider was actually hit. For that test to agree with the lookup, the map's collider has to cover exactly its tiles. That means `Map` must resize its click area whenever the texture or the game data sets the map dimensions, and `Inputs.Start` should centre the camera on that same extent.

Because `LandTile` is now probably a plain class rather than a `UnityEngine.Object`, the implicit bool check on `tileUnderMouse` no longer applies. Both the tap path and the click path need an explicit `!= null`. The tap handler should then select `tileUnderMouse?.owner`, so free land or a miss clears the selection instead of throwing.

Switching the player nation by clicking compares `t.owner` with the player nation and hands `t.owner` straight to `GameManager.SwitchPlayerNation`, with no lookup by ID. Focus-nation keeps its behaviour. A single tap focuses the player nation. A double tap focuses whoever owns the player's capital. The analytics label is "capital" when that owner differs from the player and "nation" otherwise. Focusing uses `capital.position`.

The remaining references move to their current homes. Cancel goes through `ModalInputPanel.instance.TryClickCancel()`, F11 goes to `Map.instance.SaveMapScreenshot()`, and zoom velocity scales by `Settings.scrollSensitivity`. The colour debug formats the player colour with `ColorUtility.ToHtmlStringRGB` and counts nations from `Events.activeNations`. Separately, mobile joystick visibility reads its flag from `Settings`. It also has to negate it, because the visibility method currently activates the joysticks exactly when they are meant to be hidden. The map helpers for cell size, layers and click targets need to exist in the `DLCV2` namespace, since this file already refers to them there.

A test should generate a small world and check the inputs end to end. Panning right moves the camera right. The vertical part of a move raises the zoom, and the camera's orthographic size tracks it with a minimum. A tap with the mouse over another nation's capital makes that nation the selected nation, which pins down the tile lookup and the collider fit together. Triggering focus-nation for the player brings the camera to within a small distance of its capital after enough frames. A second test should check that hiding the mobile joysticks deactivates them, stores the setting, and that showing them reactivates them.